The import-tradedata module's mapping setup no longer compiles against AutoMapper 8, because it registers its maps through the static `Mapper.CreateMap` calls, which that version removed. It also puts every map on the single process-wide static mapper, which other plugin modules share, so one module's setup can disturb another's. The module should keep its own mapping configuration, separate from other modules. Behaviour should not change: an incomplete map must still fail at startup, and `ToModel` and `ToModels` must give the same results as today, including the same failures on bad status characters.

Today `AutoMapping.CreateMap` registers four maps on the static global `Mapper`: F308001_Info to ImportFile, F308001_Info to AssitFileSet_Info, AssureData to AssureDataDTO, and TargetData to TargetDataDTO. It then calls `Mapper.AssertConfigurationIsValid()`. `ToModel` and `ToModels` call the static `Mapper.Map`. The calls carry the `global::AutoMapper` prefix because the enclosing namespace ends in `AutoMapper`. Under AutoMapper 8 the static `CreateMap` is gone, so this class has to be reworked to build its configuration in another way.

AutoMapper 8 offers two options. The first is `Mapper.Initialize`, which keeps the static API. It is a poor fit here because it replaces the whole global configuration. This is a plugin host, so another module probably sets up its own maps, and whichever module runs `Initialize` last would wipe out the others. The second option is for this class to build a `MapperConfiguration` from a lambda, validate it, and keep an `IMapper` in a private static field. The maps stay private to the module, and callers such as `DataInterfaceSetVM`, which calls `ToModels<F308001_Info, AssitFileSet_Info>`, do not change. The map definitions move into the `cfg` lambda as they are, with every `MapFrom`, `Ignore` and `char.Parse` kept.

I validate the configuration before I call `CreateMapper`, and I only assign the field after validation passes. If the configuration is invalid, `AssertConfigurationIsValid` throws at startup as it does now, and the mapper field is never set. The rule in the comment still holds: any new property on ImportFile, AssitFileSet_Info or one of the DTOs needs a `MapFrom` or an `Ignore`, or startup fails. The `char.Parse` conversions still run only at map time. So a status text of "" or "AB" still makes the whole `Map` call fail. In `ToModels` the exception escapes, no partial list is returned, and successful results keep the input order and length.

There is one change in behaviour. If something calls `ToModel` or `ToModels` before `CreateMap` has run, the field is null, and the caller now gets a NullReferenceException instead of AutoMapper's missing-map error. The documented contract already says `CreateMap` must run first, so I accept this, but the doc comment should now say "this module's mapper" instead of the static global one. Calling `CreateMap` a second time now builds a fresh configuration and replaces the field. That is probably harmless, but I still need to check how often the plugin startup calls it.

Other things need to change with this. The package reference has to move to AutoMapper 8. Any other code in this module that calls the static `Mapper.Map` directly, instead of going through `ToModel` or `ToModels`, would break at run time against an empty global configuration, so I need to search for such calls. I should also check whether other modules still use the static API, but they are outside this change.

Tests should check the following. After `CreateMap`, mapping an F308001_Info gives an AssitFileSet_Info with FileNo, FileName and ExpfileType copied over. The ignored members keep their defaults. `ToModels` on three records returns three models in the same order. A TargetData whose SloLackFlag is "A" maps to 'A', while "" makes the call throw. The most valuable test checks isolation: a map that another module registers on the static global `Mapper` must not affect this module's results. Calling `ToModel` for a pair with no registered map should throw.